When a stage result fails to send because of a connection problem and is then resent, the resent result's score and gold differ from the first attempt. Bonuses such as the Score Charm get applied a second time. A resent result should carry exactly the score and gold of the original.

SendFinish builds the REQ_Finish protocol and always calls CalculateScore(waveComplete) first. The retry path further down restores the saved values into the fields, including rebuilding Run_Items with the item count, and then calls SendFinish(wave_success). So the already-final score goes through CalculateScore again. Whatever CalculateScore layers on, such as the AddScore symbol's bonus and probably the gold adjustments, is compounded on the resend. That is why PlayScore and PlayGold drift.

I'll add an IsLoadedResult flag on GameResult. The restore path sets it just before its SendFinish call and clears it right after. SendFinish skips CalculateScore while the flag is set. I prefer this to a boolean parameter on SendFinish because it leaves the existing callers untouched. One thing still needs a look: if SendFinish can throw, the flag may stay set. The test should wear an AddScore symbol, make the first send fail, resend it, and assert that both logged payloads have the same PlayScore and PlayGold.